This form no longer builds. The shared helpers it calls have changed their signatures and the items of the list it bills from now have different members, but three spots here still use the old forms. Those spots are the down-payment preparation, the background NFS-e Nacional send with its error logging, and the service-order service update loop. Please bring those call sites in line with the current APIs. Behaviour must not change: the same partner, issuer, amount, order and operation reach the down-payment step, NFS-e failures are still recorded as activity, and only services that belong to the order get updated.

The form still targets APIs that have since been reshaped. For the down payment it calls `Funcoes.PrepararAdiantamentoServico` with named arguments `idCliente`, `idEmitenteV2`, `idES`, `valorServicoParaDebito`, `idPedido`, `operacao` and `razaoSocialParceiro`. For the background NFS-e send it creates an `NFSeNacionalService` and reads a returned error string from `EnviarNFSeNacionalAsync`. For logging it opens a `DbVeldaRex` and passes it to `Funcoes.registrarAtividade`. In the service-order loop it filters `listaServicosFaturar` by `idOS` and matches on `ser.id`. None of this lines up with the current shared code, so the fix is to adjust these call sites and leave the helpers alone.

For `PrepararAdiantamentoServico` I only rename arguments and keep every value as it is. `idPes` goes to `idParceiro` and `id` to `idEmitente`. `operacaoSelecionada.idnES ?? 1` goes to `tipodocumento`. The amount (`valorTotal ?? 0` minus `valorDesconto ?? 0`) goes to `valorPrevistoFatura`. `idPedidoRelacionarFaturaNFSe` goes to `idPedidoRelacionado`, `operacaoSelecionada` to `operacaoNota`, and `ParceiroFat?.razaosocial` to `nomeParceiro`. `FindForm()` and `modelo` stay. Named arguments let the compiler catch any mismatch, so I keep them rather than switch to positional ones. The semantic risk is pairing a value with a parameter whose meaning differs, for example `tipodocumento` receiving the entry/exit indicator. That looks intended, but I should check it against the helper.

The NFS-e send now goes through `clServicosDFe.NFSeServices`. Its constructor takes the issuer's certificate from `Funcoes.obterCertificadoDigital(idEmitenteNFseLambda)` and a new `ExportReportService`, and I call `EnviarNFSe(idNFSeLambda)`. That method records its own result on the invoice and returns nothing to assign. As a result, `erroNFSeAsync` is probably set only by the catch block, so activity gets logged only when something throws. I update the comment to say so. One edge case is that getting the certificate can itself throw. Because it happens inside the same try, that failure is caught and logged like any other. For logging, `registrarAtividade` now has an overload that opens its own context. I drop the manual `using` block and keep the same title and arguments. The comment should still explain why this thread must not touch the form's `modelo`.

In the service-order loop the billing items now carry `idOrdemServico` and `idOrdemServicoServico`. I filter by `idOrdemServico == idOS` and look up the row in `os` by `ser.idOrdemServicoServico`. This is more than a rename. Matching on the wrong key would silently skip rows or update the wrong service, and the `continue` on a null `result` would hide the mistake. So I need to confirm that the new field really is the `OrdemServicoServico` primary key.

To verify, the form should compile first. A test should then pin down three things. First, the down-payment helper receives the computed net service value and the related order id. Second, a failure during the background send produces one activity entry with the NFS-e Nacional title, and a normal send produces none. Third, billing an order updates exactly the matching `OrdemServicoServico` rows and skips services from other orders.